In the warehouse stock-move code, the local variable that holds the new `Tb_Whs_StoMove_D` row id is called `MaterialID`, but it stores a move-detail id, not a material id. Rename it so readers don't confuse the two ids. Behaviour must not change.

In the loop over `Arg_SelectRow`, when no matching plan row exists, the code calls `BaseOp.GetTableId("Tb_Whs_StoMove_D")`, keeps the result in a `long` named `MaterialID`, and writes it into `newRow["whsmove_D_ID"]`. The value is the primary key of a detail row, so the name is misleading. Anyone reading it would expect a material identifier, and the item rows probably carry real material ids that could be mixed up with it. I'm renaming it to `DetailID` because that matches both the table and the `whsmove_D_ID` column.

The variable is declared once, just before the loop. It is assigned and read only inside the `PlanRows.Length == 0` branch, so renaming the declaration, the assignment and the one read covers every use in this method. I'll still search the method to confirm there are no other references. Nothing is added beyond the rename, and the same kind of naming cleanup is happening in related files. There is no new behaviour to test. What matters is that the project still compiles and that new detail rows get the same generated id as before.